When the player taps the revive-video button and the video then fails or is not watched, the run ends in game over, but the continue countdown keeps running underneath. When it runs out, the player is killed a second time, so the death count and the level's money end up wrong. Once the player has tapped the video button, only the ad result should end the run or revive the player.

Today `OnClickContinueVideoBtn` sets `continueGame` to true and hides `continueUI`, but it leaves the `ShowContinueGameUI` coroutine running. That coroutine counts down for `videoUIShowSeconds + 1` seconds and calls `PlayerDie` only if `continueGame` is still false at the end. The ad failure handlers clear `continueGame` again. If the ad fails before the countdown ends, the run ends once from the failure path, and the finished countdown then sees false and ends it again. That probably bumps `DieCount` a second time and credits the level total twice.

I could add more flags so the coroutine can tell "ad failed" apart from "never tapped", but the simplest rule is that a tap hands control to the ad result. So I stop the countdown on tap with `StopCoroutine("ShowContinueGameUI")`. The stop-by-name form only works if the coroutine was started by its string name, so I need to check the `StartCoroutine` call. The comments on the tap handler and the loop should say this. The test should tap continue with no ad ready, wait past the countdown, and assert that `DieCount` is 1 and the money includes the level total only once.